When a device is added with its channels and the channel save fails, the device row stays in the database even though the add reports false. The result is orphan devices with no channels. A failed add should leave no device behind.

Today, in both places where a device and its channels are added, the device row is saved first, since each channel needs the new device id as DevID. The channels are then saved in a second SaveChanges. If that second save throws, the code logs the exception, sets isSuccess to false and detaches the channels it added from the context. Nothing undoes the device row, so a caller sees false but a device with no channels is left in the table.

The fix is for both catch blocks to also call the existing Delete(context, nddDevice.id) right after the channels are detached. I reuse Delete rather than building a transaction around both saves because it is already there and already knows how to remove a device by id. Detaching first matters. Otherwise the failed channel entities would still be pending in the context when the device is removed. I still need to check whether Delete can itself throw here, and what it leaves behind if it does. The comments in both places should now say the device is removed again. A test should force the channel save to fail and then assert that the result is false and that no row with that device id remains.